The web service tests overwrite the stub server's version manifest in its data folder and never put it back. Each test's manifest then leaks into later tests and into anything else that uses the stub server. Each test should leave the manifest as it found it, so tests stay independent and order does not matter.

Today WebServiceTests writes version.json under StubDir, which comes from BRINERIA_STUB_DIR or falls back to /tmp/brineria-webserver. It does this to drive the update check. Nothing restores the file afterwards, so the last manifest written stays on disk. The next test, or the next run against the same stub folder, then sees content that belongs to some other test. Since xUnit creates a fresh instance of the class for each test, I can read the current manifest into a readonly field when the instance is constructed. I then implement IDisposable and write that saved text back in Dispose, which runs after every test whether it passes or fails.

This is simpler than adding restore calls to each test, and it also covers failures partway through. It assumes version.json already exists when a test starts. If it does not, the field initializer throws, so the stub script probably has to create a default manifest. A test should check that after a test rewrites the manifest, the next test sees the original content.